When a video configuration is read back through the API, each input and selector in its groups carries only a seat number. Clients cannot tell whether a seat is an SDI input, an input box, an output box and so on. Reading a configuration should report each input's and selector's type as the unit knows it.

Today the mapping profile turns the unit's group data into API groups by wrapping each id in a VideoInput or VideoSelector that carries only the SeatNumber. The group records hold bare ids, so a type cannot be recovered from the group alone. The types live in the unit's separate "inputs" and "selectors" lists. The GET for a single configuration goes through the generic Translate and never fetches those lists. I will have the controller fetch inputs and selectors from the module and hand them to Mapper.Map through the context Items. The profile's resolvers then look each id up and convert the unit's enum to the API's enum. I prefer this to adding a type to the stored group data, which would duplicate what the unit already knows.

There are edge cases. A group's list may be null, so the mapping needs a null check. An id may have no entry in the unit's list, so I fall back to a default: WebCam for inputs and InterpreterDesk for selectors. Other places that translate groups without supplying Items probably need a look. The test should push typed inputs and selectors onto the unit, PUT a configuration that references them, GET it back, and check that the types read as "sdi", "inputBox" and "outputBox".